The drawing element's names do not match what it does. The value that sets the top of the Y axis is called fStopVLowVRangeMax. That name suggests a limit tied to the stop Vlow/Vrange settings, but the value is really the plot's upper bound. The method that sets the starting point count is called InitEfuseBuffer, which has nothing to do with efuse buffers. Anyone who reads or changes the curve-building code for the Vo, BEMF, Pc and Pm modes is misled by these names. Rename them so they say what they do, and leave the behaviour unchanged.

Right now each control-mode branch ends by writing drawingElement_new.fStopVLowVRangeMax. Vo mode sets it to a fixed 110. The next branch adds fMaxCurrent to a ushort-truncated 20 % margin. Pc mode adds a fixed 1 to fMaxPower. Pm mode adds a uint-truncated eighth of dwMaxSpeed. The drawing element uses that field only in ValueToY and in the Y tick labels, and it clips values above it at the top of the plot. So it is purely the Y-axis maximum. Its name sits next to wStopVLowVRange and fStopSminDutyHyster, so it reads like another stop parameter, and that is misleading. Likewise InitEfuseBuffer only records byCtrlMode and sets m_iPointCount to 5 or 6, depending on the mode and byPwmOffDis, with one more when the curve is enabled. It builds no buffer.

I'll rename the field to fYAxisMax and the method to InitPointCount. The second name pairs naturally with the existing SetPointCount, which some branches call later. The local margin variables also carry the old name with an "_adding" suffix, so I'll rename them too. Each new local name gets a prefix matching its real type: wYAxisMargin for the ushort, fYAxisMargin for the float, and dwYAxisMargin for the uint. A tempting shortcut is to keep the old field and add an alias property. But the field is public, and I'll check its other users across the project. An alias would leave two names for one value, so a plain rename is cleaner.

The arithmetic has to stay exactly the same, including the truncating casts that the comments describe. For fMaxCurrent 2.0 the 0.4 margin truncates to 0, giving a bound of 2.0. For 12.5 it gives 14.5. For dwMaxSpeed 3200 the bound is 3600, and for 1001 it is 1126. I will only change identifiers, not the casts or the order of operations. Besides this file, the declaration, the ValueToY use, the tick-label use and the clipping comment in the drawing element all need the new name. I'll also search the rest of the project, such as other windows or bindings, for either old name, since a reflection- or XAML-based use would not fail at compile time.

A test should pin down that fYAxisMax gets the same values as before for each mode, using the numbers from the comments. It should also check that InitPointCount still gives 5 points when byCtrlMode is 0 or byPwmOffDis is 1, and 6 otherwise, with one more when the curve is enabled.